The test scenes we build for the menu are too thin to play through the garage, map and settings flows. Tapping a level's map point, going to the garage, browsing or buying cars, upgrades and decals, or opening a level panel fails because the buttons, stars, task lines, decals, audio source and garage camera the game code expects are missing or are empty placeholders. We want the test scenes to hold what the real scenes hold, so tests can open the garage from the map, work the shop and toggle settings. Taps should also not interfere with one another.

Today the scene builder fills most of `Menu`, `Level`, `CarController` and the shop items through `Engine.FillReferences`, which gives each reference a blank object. That is enough for the main menu but not for deeper flows. A level object is named "lvl_" plus its id and has no point renderer, stars or tasks. The map, loader and results panels have no star renderers or task lines. A shop item's buy button is a bare GameObject under the item. The `map_go` and `butt_go` references, the car arrows and the item-ok button are blanks with no renderer or collider, and they do not sit under the window that should own them. The car prefab has no `AudioSource` or decals. `SoundScript` gets no race music, and the garage scene is an empty object with no camera at all.

The cause is the same in every case. The game code tints buttons through their `Renderer`, reads taps through colliders, walks star and task arrays, measures quads by their mesh bounds and plays clips. Blanks fail on every one of those. So I need a button that has a `MeshRenderer` and a `BoxCollider`, arrays of renderers, and task lines that each have an icon and a `TextMesh`.

For buttons I see two cases. New ones, such as shop items and level points, I can create fresh under a parent. The references `FillReferences` has already made, such as `map_go` or `car_buy`, must stay the same objects the menu points to. For those I rename and reparent the existing object and add the components, rather than replacing it. The level point is a special case. The tap handler reads the name "lvl_1", so every level's button carries that name, and the level object itself becomes "level_" plus id. That way a test can tell levels apart by path, as in "level_1/lvl_1". Since that name is odd, I'll leave a comment explaining it.

Some filled references must be undone. A `back_window` filled with a blank would send the player to a nonexistent window, so I clear it on every `WindowGUI` and let each window return to where it came from. The first level has no road leading to it, so its `road_renderer` goes back to null after filling. The replay and halloween-rating backgrounds need a `MeshFilter` with a unit-bounds mesh, because the code sizes them by bounds. Shop items also need `is_need_respawn_car` set for non-decal items, and a `view_cam` of wheels for "wh" and forward for the rest. Cars get two `Decal`s and four decal textures, which is enough for the decal ids the shop hands out. The garage gets a tagged main camera with a `CameraGarage` orbiting a car place.

The tap helper has one more bug. It moves the tapped button one unit in front of the menu camera and leaves it there. The next tap then raycasts into that stale button instead of the intended one. I'll save the position before the move and restore it after the two frames.

The tests should pin down the flows that now become reachable. Starting with level 0 scored, tapping main_play, then level_1/lvl_1, then map_go should make `w_garage` the current window. In settings, tapping each toggle should flip the matching static and survive a restart with prefs kept. Each toggle and tap should act on its own button only, which proves that restoring the position after a tap works.